The Commex socket's handling of cancelled and expired user orders refers to an order status, PartCance, that the shared EnumOrderStatus apparently does not provide. Other exchange connectors have the same problem with names like Filled, Matched, Completed and Cancelled. The Commex connector should report both expired and cancelled orders to the terminal as a plain cancel, in the queued order and in the log message, so the order statuses stay consistent and the connector builds against the status enum it uses.

When a Commex order update arrives in the cancellation branch, CommexSocket queues an Orders object for _abstractTerminal. Its Status comes from a ternary: Expired maps to EnumOrderStatus.PartCance and anything else maps to EnumOrderStatus.Cancel. The log message beside it repeats the same ternary inside its "Status: …" text. PartCance looks like a misspelled or missing member. The wrappers for other exchanges also refer to status names that probably no longer exist on the enum, such as Filled, Matched, Completed and Cancelled, and use EnumOperation.BUY/SELL instead of Buy/Sell. So the cause is probably references that have drifted from the shared enums, and the code probably does not compile until they match. In this file the only member that needs to change is PartCance. Cancel is already used in the other branch, and an expired order is no longer live, so it belongs with the cancelled ones.

I replace PartCance with Cancel in both places so the queued status and the logged status cannot disagree. Both branches of the ternary then give the same value. I keep its shape for now, but it is redundant and could be collapsed to a plain Cancel. The other connectors need their own renames at the same time. Their filled states become Performed, and Bitmex's Cancelled becomes Cancel. A test should feed an Expired update and a Canceled update and check that each queues Status Cancel and logs "Status: Cancel".